The primitive's own axis rotation (the angle an ellipse, rectangle or text turns about its own centre or anchor, separate from the outer rotation passed into hit-testing) is stored under an opaque name. That makes the ellipse hit-test and intersection code hard to follow and easy to confuse with the lowercase `rotation` argument used in the same methods. I want this member to be called `Rotation` everywhere it is read, with hit-testing, intersection and outline results exactly as they are now, so that callers and maintainers can refer to it by a readable name.

The ellipse branch of this hit-test handles the shape's own tilt by moving the problem into the ellipse's axis-aligned frame. When `(int)(_f27a5_ * _f2704_)` is non-zero, it rotates the cursor `x`, `y` and the `target` point by `-_f27a5_` using `_f26b1_` around the centre `cx + x1 + offsetX`, `cy + y1 + offsetY`. It then works out the crossing points. Each candidate (`xp`/`yp1_`, `xp2`/`yp2_`, `Xp`/`yp1`, `Ps`/`Pt` and their second variants) is rotated back by `+_f27a5_` before `x11`, `y11` is added and the result goes to `_f2828_` or becomes `hit_point`. The logic is sound, but the field name says nothing about what it holds. The comments have to spell it out, and one of them literally reads "its own rotation _f27a5_".

The real cost is readability next to the method's own `rotation` parameter. That parameter is the outer rotation forwarded into `_f2828_`. A reader has to work out which of the two angles each `_f26b1_` call uses. Naming the field `Rotation` puts the two side by side, and because C# is case-sensitive the lowercase parameter stays a separate identifier. The capital letter matches the struct-level meaning: it is a property of the primitive, not of the call.

I am renaming the member outright rather than adding a `Rotation` property that forwards to the old field. A forwarding property would leave two names for one value, and the old one would keep spreading in new code. A rename has no runtime effect. Every expression keeps its shape: the sign of the angle, the rotation centres, the `x11`/`y11` offsets and the truncating `(int)(... * _f2704_) != 0` guard all stay as they are. I am not touching that guard even though it differs from the `FTCompare._f2c3b_(Rotation, 0f)` test used in the outline-point code. Unifying those two checks would change which small angles count as zero, and that belongs in a separate change.

Before renaming I need to confirm that nothing in scope in this method or the partial struct `Primitive` is already called `Rotation`. That means any local, parameter, nested member or enum value. Otherwise the new name could silently bind to the wrong thing or fail to compile. It also needs a look whether anything reaches the field by name at runtime, such as reflection-based serialization, saved documents or data binding. A rename there would break loading existing data, and would need a mapping or a serialized-name attribute.

The same field is read in other files and all of them have to move together. That includes the outline-point overload `_f280e_` and its doc comments, the rectangle and text hit-test in `FTComponent` and its back-rotation of the text hit point, and probably bounding-box and transform code. I am renaming the sibling opaque fields in the same pass: the polyline arrays become `PointsX` and `PointsY`, and the arc start angle becomes `StartAngle`. That way the struct does not end up half readable. The comments that mention the old name get updated so they match the code.

Tests should pin down that behaviour is unchanged. For an ellipse with a non-zero own rotation and a non-zero outer rotation, hit-testing a point on the edge, one inside and one outside should give the same boolean result, `hit_point` and `intersections` as before. A case with own rotation zero should show the rotate/unrotate path is skipped. A rotated text or rectangle hit, and a polyline move and bounds check, would cover the other renamed fields.